The repeater item-bound handlers in this page call the bound data item `of`. This happens for articles and for column list items alike, so it tells a reader nothing about what the object is. Sibling pages use the same pattern, and one of them uses yet other odd names for the same roles. I want these handlers to use local names that say what is being bound, such as an article or a list item, and the naming should match the other pages. The output HTML must not change in any way: the links, the cut lengths, the date format and the image paths all stay as they are.

Each of the ItemDataBound-style handlers in this page does the same thing. It checks that the row is an Item or AlternatingItem, casts `e.Item.DataItem` to a model type, null-checks it, finds a `BelreviaLabel`, and writes HTML into its `Text`. Three of them cast to `Belrevia.Cms.Model.Article` and one casts to `Belrevia.Cms.Model.ItemList`, and every one names the result `of`. The name carries no meaning. It also hides the type difference, because `of.id` means an article id in one handler and a column id in another. The problem is readability only. Nothing is broken.

My plan is to rename the local in each handler by its type. Article handlers get `art` and the `ItemList` handler gets `li`. I would rather do this than pull out a shared helper that builds the topic link, even though two handlers produce exactly the same 24-character link string. The handlers differ in cut length (24 versus 54), in whether they append the `yyyy-MM-dd` date, and in whether they fill `sClassic`. A helper would be a behavioural refactor across several pages. I want a rename that cannot change output. The label variables `sTopic`, `sClassic` and `sName` already match their control IDs, so I leave them alone.

The edge cases come down to making sure the rename is complete inside each scope. Each handler declares its own local, so the old name must be gone from every use: the null check, the `id` in the href, `topic` passed through `CutStr` and then `TextEnc`, `addtime` through `Convert.ToDateTime`, `classic` in the image path, and `item` in the column link. If I miss one inside a handler, the build fails, because `of` would then be undeclared. If some other handler in the file declared `of` separately and I missed it, it would simply keep the old name. So after editing I still need to search the whole file for it. Neither `art` nor `li` clashes with a field or control name here as far as these handlers go, but a member called `art` or `li` on the page class would be shadowed, and that needs a quick look. The stray double semicolon after the 54-character topic line and the explanatory comments stay as they are. This is only a rename.

The same pattern appears in other pages, and I want those to change together so the codebase reads the same everywhere. One sibling page has the same three article handlers with `of`. A search-results page uses `artmodel`, `tpicitem` and `clasitem`; those become `art`, `sTopic` and `sClassic`, matching the control IDs. A remark repeater uses `of` for a `Remark`, which becomes `remark`. While in that area I will also fix the captcha image generator. There `rndLen` actually holds a font size and `fh` is a font colour, so I rename them to `rndSize` and `fc`. There are probably more `of` locals in pages I haven't opened yet, so I'll grep for the cast pattern.

There is no logic to test here, but I do want a check that pins the output down. For each handler, rendering a known article should produce exactly the same string as before. That means the `TopicRead.aspx?id=` href, the topic cut to 24 or 54 characters before `TextEnc`, the `::yyyy-MM-dd::` suffix, and the `/images/<classic>.gif` path under `TemplateSourceDirectory`. For a column item, the `TopicList.aspx?nT=` link should carry only `nT`, followed by the item text. A clean compile of the web project is most of the guarantee, since any missed reference to the old name would fail to build.